The ObjectType editor control in the XmlDSig forms misbehaves when it is bound to a model more than once. Every bind adds another set of event handlers to the add/edit/remove buttons, the Id, MimeType and Encoding text boxes, and their checkboxes. After a rebind, one click or keystroke runs the same logic several times. One Add click can open the dialog repeatedly or add duplicate rows. Rebinding should leave the control acting exactly as it does after the first bind, with one reaction per user action, while the fields still reflect and update the current model.

The bind method sets Model, then subscribes lambdas to the Click events of the add, edit and remove buttons. It points the grid's DataSource at Model._sequence_0 and loads Id, MimeType and Encoding into their text boxes and checkboxes. Then it subscribes TextChanged, KeyUp and CheckedChanged handlers for each of those three fields. None of this is guarded, so calling the method a second time on the same control stacks a second copy of every handler on top of the first. The Add button then fires _sequence_0Add, or the dialog, twice. Remove tries to remove the row twice. Each keystroke runs TextBoxIdChanged and its siblings once per accumulated subscription, on top of the double run that TextChanged plus KeyUp already causes.

Every handler reads Model, checkBox_*.Checked or textBox*.Text at the moment it runs. None captures the model instance passed in. That means handlers attached on the first bind keep working correctly against whatever Model holds later. They only need to be subscribed once. The smallest fix is a private bool field on the control, checked around each block of subscriptions and set to true once the method has attached them. I considered unsubscribing before resubscribing, but the handlers are anonymous lambdas. Removing them would mean turning each one into a stored delegate or a named method, which is a much bigger rewrite than the problem needs.

Order matters on a rebind. On the first bind, Checked and Text are assigned before the handlers exist, so loading values does not write back into the model. On a second bind the handlers already exist. Assigning textBoxId.Text then fires TextChanged and runs TextBoxIdChanged against the new Model, which probably just writes the same value back. Setting checkBox_textBoxId.Checked can fire CheckedChanged. That handler sets Model.Id from textBoxId.Text or to null, and textBoxId.Text has already been loaded from the new model, so the write-back should preserve the value. I should confirm that TextBoxIdChanged and its siblings have no side effects beyond setting the property and validating. The existing comments claim the initial state is never written back. That is now true only for the first bind, so I will reword them to say so.

The flag must be set after the last guarded block. If it were set earlier, the MimeType or Encoding subscriptions would be skipped on the very first bind. I will set it once, right after the Encoding block and before the final Enabled/Checked assignment and VerticalFlowLayout.DoLayout. Those calls and the DataSource assignment still run on every bind, which is what a rebind needs to refresh the grid and layout. Validation labels also still refresh through SetValidationResult each time.

Nothing outside this method needs to change. The field is private, and the public surface, including _sequence_0Add and its siblings, stays as it is. Other generated editor controls in the project probably share the same pattern. They are worth a look, but that is separate work.

A test should bind the control to one model, then to a second one. It should then assert that one Add click invokes a counting _sequence_0Add delegate exactly once, with the second model as its argument. It should also type into textBoxId and check that the second model's Id changes while the first model's does not. Toggling checkBox_textBoxMimeType after the rebind should set the current model's MimeType to null exactly once. Finally, a rebind should not alter the new model's Id, MimeType or Encoding values.